The rule helper in the forms utilities no longer builds against the current authoring eventing API: the event type it filters on is now spelled `EventType.Rule`, and the state merge it calls for forms may take different arguments. It should compile again and keep finding rule events on views and states, and keep merging a form's child states into the rule's state. The new RuleHelper code and the wizard tests depend on this.

Today the helper loops over `view.Events` and over each state's `Events` and keeps only events whose `EventType` equals `EventType.RULE`. The new tests build rule events with `EventType.Rule`, so the enum member is probably renamed, and both comparisons need the new spelling. On a form, every state whose `ParentGuid` is the rule's state is merged into it. That call passes two `Guid.Empty` values plus the named arguments `mergeNameOnInheritanceConflict: true` and `removeUnreferencedEvents: false`. I expect the merge no longer takes those options, so I'll drop them and pass only the two states and the two empty guids.

Dropping them changes meaning only if the merge's own behaviour for name conflicts and unreferenced events now differs from what was forced. That still needs a look. The comment above the merge says name conflicts are merged and unreferenced events are kept. This code no longer requests either, so I'll cut that sentence and keep the note that a view always uses its first state. A test should pin down three things: rule events on a view are found under the new enum value, rule events on states are found too, and a form's child states are still merged into the rule's state.